Many `Instantiate` calls across the UI and battle scripts cast their result to `GameObject` even though the prefab is already typed as a `GameObject`. The casts are redundant noise that hides type mistakes. They should go, with no change in behaviour.

In `BattlePowerAnimation`, both `LoadAsset` callbacks clone the loaded asset `r` with `GameObject.Instantiate(r) as GameObject`, then parent it under "UI Root" and reset its scale. The `as` cast only makes sense if `r` is a plain `Object`. The callback probably already receives a `GameObject`, so the generic `Instantiate` overload returns `GameObject` and the cast does nothing. The cast also carries a risk. If the callback's type ever changed, `as` would quietly give null and fail later at `transform.parent`, where the compiler could have caught it instead. Dropping the cast lets the compiler check the type. Writing `Instantiate<GameObject>(r)` would be just as redundant.

The same cleanup applies to the other call sites, whether they use `as GameObject` or an explicit `(GameObject)` cast. At each one I need to confirm that the argument really is typed `GameObject`, for example `work.Load<GameObject>` or a field typed `GameObject`. Where it is only `Object`, the cast has to stay. The build is the real test. At runtime, the spawned object should still end up under "UI Root" with scale one.